The screen tests each carry their own copy of a pixel-counting routine for the text area, and each copy takes a boolean that switches between "black text" and one accent colour (red warnings in the smithing tests, dark green hints in the country tests). The duplicated loops, and call sites full of bare true/false, are hard to read and easy to get wrong. The tests should share one counting helper, with each colour check clearly named at the call site.

Right now the smithing tests and the country tests each define a private static pixels(Bitmap, y0, y1, bool) that loops over rows y0 up to but excluding y1 and x from 10 to 199, counting pixels that pass one of two inline colour tests picked by the flag. The black test, R, G and B all under 80, is the same in both copies. Only the accent differs: red is R over 100 with G and B under 60, and green is G over 60 with R and B under 50. A call like pixels(rare, 278, 290, false) doesn't say what it is counting.

I'll put a single public static pixels on GameRun that takes a Func<Color, bool> predicate. I'm choosing a predicate over an enum of colours because the tests' thresholds are specific to each screen and shouldn't be in the shared class. Black is shared, so it goes on GameRun as black(Color) and call sites pass GameRun.black. Each test class keeps a small named wrapper for its own colour, red or green, so the assertions read as plain English.

The bounds and thresholds have to stay exactly the same, or the assertions change meaning. That means the half-open row range, the x range of 10 to 199, and every comparison. The existing assertions don't change: zero red on the affordable sword, red over 50 for the level and money warnings, black over 50 on the rare line, and the black and green counts on the country screen. Because of that, they serve as the test that the refactor changed nothing. Any other screen test with its own copy of this loop probably needs the same treatment, and I still need to check for those.